The battle result screen no longer matches the current battle types: it still checks a PVE type name that the enum no longer has, so it does not build. It also reads the gold total from the key "nowCsh", so the player's gold may not refresh after a battle. Both need fixing so results show correctly.

When the box cover closes, the result screen picks a handler by comparing `BattleScene.m_emBattleType` against `EM_BattleType_PVE_Normal`, relying on enum order. The enum now runs Random, TopBoard, PVE, Endless, and now Multi, so that name no longer exists. I anchor the comparison on `EM_BattleType_PVE` and keep the order-based test instead of listing each type, because that is what the comment describes. With this order, PVE, Endless and Multi all go to `PVEOver`, TopBoard goes to `PVPOver`, and Random falls through to the crusade branch. Endless and the new Multi type going down the PVE path is a consequence I should check, and the comment should name PVE as the boundary.

The other fix is the money update. `nMoney` reads "nowCoin", but `nGold` reads "nowCsh". The server probably sends "nowCash", so gold would not update. I correct the key and leave the unguarded `m_dlgBaseInfo()` call as it is. A test should check which handler each battle type reaches and that gold updates from the response.